Many tests open the card pool panel the same way, by pressing K, A, I, N in a loop, and several also reach into plugin private fields by reflection. These copies drift apart and are tedious to maintain. The tests should share one common way to do this.

In this file, two places open the card pool with the same four-line loop that presses K, A, I and N. The first is the input-blocking test, which then asserts that RogueInputBlocker.BlockGameplayInput is set and that InputMapper.GetButton(InputAction.Comp1) is false. The second is the CardPoolTitle helper, which sleeps 600 ms before opening. Other test files repeat the same loop, and some also read _session, _config and _corruptions through reflection. I am adding a shared CardPlay test helper with OpenCardPool, and in this file both loops become a call to it.

The shared helper should only press the key sequence and nothing more. It should not wait frames or check the panel. Callers still do that themselves, for example the helper in another file that calls game.Frames(2) and then asserts that the panel is active. So CardPoolTitle keeps its Thread.Sleep and its Escape press. No assertion in this file changes. If these tests still pass unchanged, that shows the shared call still serves these tests as the old loop did.